Two private request helpers in the condition-search form have their names spelled "Requset_027" and "Requset_028" instead of "Request". The typo makes the methods hard to find when searching for the request routines and looks sloppy next to correctly spelled code. I want these helpers, and every call to them, to use the correct "Request" spelling, with behaviour unchanged.

The form has two private helpers that build and send condition requests. Requset_027 takes a date, time, sequence number, edit count and edit list, and the condition-list handler calls it once a list item is picked. Requset_028 takes a date, time, sequence, gubun and delete-sequence, and both the real-time register and real-time clear button handlers call it, after setting g_bSetReal to true or false. Each helper starts by checking g_bLogin. The only problem is the misspelled name. Anyone searching for "Request_" to find the request routines misses these two.

I'm renaming the two methods to Request_027 and Request_028 and updating the three call sites in this file. The methods are private, so nothing outside the class can call them. I still want a project-wide search for "Requset" to catch other forms or files that share the same typo. No arguments, signatures or logic change, and the g_bSetReal assignments before each Request_028 call stay where they are. A successful build shows every reference was updated. A quick manual check that selecting a condition and toggling real-time registration still sends the same requests is enough to confirm nothing else moved.